The B variant of the characteristic-diagram drawing code does not build or link up with its callers. Code throughout the project reads `図特性図.Instance`, but that shared property is declared inside `図特性図3` rather than on `図特性図`. The B routines also carry English names, while the calling code uses the project's Japanese naming with a Ｂ suffix. On top of that, there is no B version of the cylinder and cone drawing, so those shapes cannot be plotted on the B panels. The B panels need to compile against their callers and draw cylinders and cones like the other shapes.

Today this file is a partial class `図特性図3`, but it declares `_instance As 図特性図` and a shared `Instance` property inside that class. Every caller, including this file's own comments and code, reads `図特性図.Instance.TextBox4`, `図特性図.Instance.Show()` and so on. So the member sits on the wrong type, and `図特性図.Instance` probably does not resolve. The property body already returns a `図特性図`, and the comments say it re-creates and shows the window if it was closed. Moving `_instance` and `Instance` into their own `Partial Public Class 図特性図` block in the same file is enough. I reopen `図特性図3` afterwards for the rest, and the property body itself does not change.

The drawing entry points are `RefreshCoordinateView`, `DrawCircles`, `DrawLabels` and `DrawLineGraphics`. The rest of the project names these routines in Japanese with a Ｂ suffix, so I rename them to `座標コントロールＢ`, `円Ｂ`, `文字Ｂ` and `線画Ｂ`. The comments that tie the four origin computations together and explain the sc50/sc51/sc56/sc55 pairing mention these routines by name, so I update them too. Otherwise they would point at names that no longer exist, and those comments are the warning that all four must agree. I still need to check any other call sites of the old English names and update them as well.

What is missing outright is a cylinder and a cone for the B panels. I could write them with their own projection and pixel code, as `円Ｂ` does. I would rather build them on `線画Ｂ`: generate 3D segment endpoints and pass each one as a 16-element `XSEN` array. That way the Z4 projection, the panel offsets and the (160, 160) origin stay in one place and cannot drift from the axes. The cost is one `線画Ｂ` call per segment, which is acceptable at 50 segments per line.

Both routines read `設定表示設定.Instance.表示設定()` and exit unless element 1 is 1 or 2. In mode 2 the outer loop runs i = 0 to 1 and draws the two end circles, at XENTOU(4) and XENTOU(5), each split into 50 segments around 2π. In mode 1 it runs i = 0 to 4 and draws generator lines, each split into 50 segments along the axis range. For the cylinder, the radius is XENTOU(3), the X offset is XENTOU(1), and the tilt about X is XENTOU(2). The colour goes into index 7 from XENTOU(7).

For the cone, the radius at each axial position is (axis − apex) × tan(XENSUI(0)). The apex comes from XENSUI(2)·sin(SR) + XENSUI(3)·cos(SR), with SR = XENSUI(6) as the tilt. The radius goes to zero at the apex and changes sign past it, so a range that crosses the apex draws both nappes; that follows from the formula and I leave it. The cone does not set index 7, so its segments go out with colour 0. I need to check what `線画Ｂ` does with that. The `線分` array is sized 0 to 15, which meets `線画Ｂ`'s documented minimum of 16 elements. Since `線画Ｂ` rounds each endpoint separately, very short segments on a tiny radius can collapse to points.

A test should first confirm that `図特性図.Instance` compiles and resolves. Then, with 表示(1) set to any other value, neither routine calls `線画Ｂ`. Mode 2 should produce 2 × 50 calls and mode 1 5 × 50 calls. For the cylinder with XENTOU(2) = 0, every endpoint should have y² + (x − XENTOU(1))² equal to XENTOU(3)², with z between XENTOU(4) and XENTOU(5). For the cone, a segment at the apex height should have zero radius. Finally, the existing plots through `円Ｂ`, `文字Ｂ` and `線画Ｂ` should render exactly as before the rename.